The rule for choosing a document's print format is written out twice in this class: once in the method that prints documents and once in GuardarPDF. Both read the configured "FormatoImpresion" for the document and, for "Venta", prefer the format chosen in the main window. Keep one definition of this rule, so the two paths cannot drift apart when it changes.

Today each of the two methods first reads the configured format with new clsConfiguracion().obtenerConfiguracionNoBoleana("FormatoImpresion", Documento). Then, if Documento is "Venta" and winMaster.obtenerFormato() is not empty, it overwrites that value with the main window's format. The two copies are identical now. Still, any future change to which documents follow the main window's choice would have to be made in both places. Missing one would make the printed output and the saved PDF use different formats. I'll move the rule into one private static helper in this class and have both methods assign Formato from it. Nothing outside the class needs this, so I'm not making it public.

I'm changing the order of the checks. The helper returns the main window's format first for "Venta" when one is set, and only reads the configuration otherwise. The result is the same in every case. The only difference is that the configuration is no longer read when its value would be thrown away anyway. I should check that obtenerConfiguracionNoBoleana has no side effects that callers rely on. A test should cover three cases. For "Venta" with a format chosen in the main window, that format is used. For "Venta" with an empty choice, the configured format is used. For any other document type, the configured format is used whatever the main window holds. Both the printing path and GuardarPDF should produce the same result.